The grid-reading code in the AI unit is hard to follow because its names say the wrong thing. The owner id taken from a cell status sits in a variable called `x`. The cell-classifying helper takes a parameter called `_x` and also has a local `x`. The neighbour check used in pathing is named `AmIOnCell`, but it actually answers whether a cell is free of this unit's own trail. Misreading any of these is an easy way to add a steering bug. The names should say what the values and checks mean, and the bot's behaviour must stay exactly the same.

Two places in this class turn a cell status into an owner id. One is the on-target branch that reads `PreviousCellStatus`. The other is `WhoseCellIsThis`, which reads `CellStatus`. Both store the owner in a local named `x`. If the status is `CellStatus.Free` or -1, the owner is 0. Otherwise it is `curCellStatus % 100`, and any other exact multiple of 100 triggers `Debug.Break()`. The owner is then compared with `id`, and the status ranges decide between Empty, EnemyBase, EnemyTrail, EnemyHead and the "My" types. In `WhoseCellIsThis` the parameter is `_x` and the local is `x`, which tells the reader nothing. The call `new PositionInfo(x, _x.position, cellType)` is especially easy to misread as two coordinates.

The bigger problem is `AmIOnCell`. Its own comment says it blocks only this unit's own trail. With id 3, a trail status of 203 % 200 gives 3, so the cell is blocked. A head of 303 or a base of 103 both give 103, so they count as passable. The method therefore returns true when a cell is not our trail, while its name suggests "am I standing here". The direction chooser calls it for every neighbour in every quadrant and on both axis-line branches, combined with `IsCellInsideBorder`. A cell that fails either check gets `int.MaxValue`. Anyone reading those conditions under the old name would probably reason backwards about which cells are avoided.

I'm going with plain renames and nothing else. In the status reading, `x` becomes `ownerId`. In `WhoseCellIsThis`, the parameter becomes `cell`. `AmIOnCell` becomes `IsNotOwnTrail`, which states what a true result means at each call site. I considered inverting the method into something like "is own trail" and negating it at the callers. That would add a `!` to every one of the many call sites in the direction chooser, and each one is a chance to slip. Keeping the polarity means each call changes by name only.

Behaviour must not move at all. The -1 and Free cases still map to owner 0. The `Debug.Break()` on other multiples of 100 stays, and so does the fall-through to Empty. The range boundaries against `CellStatus.Base`, `Area`, `StatusWithBase` and 400 stay as they are. The order in which neighbours are filled in each branch stays, and so do the priority lists. Since these are locals, a parameter and a private method, Unity serialization is not affected. Other code could only reach `AmIOnCell` through string-based reflection or `SendMessage`, which seems unlikely, but a project-wide search for the old name is still worth doing.

The same cleanup is landing next to this in related code. The other AI unit's copy of the neighbour check and its callers get the same new name. `GetNextDirection2` becomes `GetNextDirection` where it is declared and called. Unclear locals such as `val`, `au`, `pIndex`, `pId` and `aheadSKin` get descriptive names. Before finishing I still need to check whether this class has its own `GetNextDirection2` or other references to the old names, so nothing is left half-renamed.

A test should lock in that nothing changed. For a given `id`, `WhoseCellIsThis` should return owner 0 and Empty for -1 and for Free. It should return the right enemy or "My" type for statuses such as 105, 205 and 305. The neighbour check should reject only `200 + id` and accept that unit's head and base. A direction choice from a fixed grid, with one neighbour set to our own trail, should give that neighbour `int.MaxValue` and return the same direction as before.